The per-frame update of the wheel alignment script is noisy. It builds throwaway structs that are overwritten straight away, and it wraps plain numeric literals in pointless parentheses. This makes a frequently read piece of vehicle code harder to scan. I'd like it tidied into idiomatic C# without changing how the wheel positions, spins, or spawns slip effects.

In `Update`, `hit` is set to `new RaycastHit()` and `CorrespondingGroundHit` to `new WheelHit()`, but each is then filled through an out argument. `GetGroundHit( out CorrespondingGroundHit )` shows this for the ground hit. For `hit` it is probably the raycast in the lines just below. C# treats an out argument as definitely assigned, so these constructions are dead stores. I can drop them and just declare the variables. Before I do, I need to confirm that `hit` is not read on any path before the raycast assigns it, or the compiler will reject it. The parentheses around `6` and `2.0` do nothing, so I strip them too.

The float-against-double comparison with `2.0` works exactly as before, and `rpm * 6 * Time.deltaTime` evaluates the same. I am not rewriting `2.0` as `2f` here. That is a separate question and would mix a type change into a tidy-up. Nothing else needs to change. A check only has to confirm that the rotation rate and the slip threshold behave as before, with a prefab still spawned on each frame where absolute sideways slip is above 2.